The "skip if the shortcut already exists" checks for the desktop shortcut, the Start Menu shortcut and the uninstall shortcut do not work. They look for a file named after the shortcut in whatever the current directory is, not in the folder where the shortcut actually lives. As a result, the installer recreates shortcuts that are already there. Each check should look in the real desktop or Start Menu folder so that existing shortcuts are left alone.

In each of the three shortcut methods, the early return calls File.Exists on a bare file name: StateService.CreateShortcutName plus ".lnk", or uninstallShortcutName plus ".lnk". A relative path like that resolves against the process's working directory. That directory is almost never the desktop or the Start Menu folder, so the check almost always fails and CreateShortCutWindowsAPI runs again. The desktop method passes no location argument to CreateShortCutWindowsAPI, while the other two pass "StartMenu" and call Directory.CreateDirectory(UtilService.GetStartMenuSubFolder()). So the desktop shortcut is probably written to the user's desktop, and the other two go into that Start Menu subfolder. I still want to confirm this inside CreateShortCutWindowsAPI.

The fix is to build the existence check from the same folder the shortcut is written to. For the desktop, that is Environment.GetFolderPath with SpecialFolder.Desktop joined with the name. For the two Start Menu cases, it is Path.Combine with UtilService.GetStartMenuSubFolder(). Reusing GetStartMenuSubFolder keeps the check and the creation in step, rather than rebuilding a Start Menu path by hand. One edge case remains: if CreateShortCutWindowsAPI targets the common desktop instead of the user's, the desktop check would still miss, so I should verify which folder it uses. A test should pin down that an existing .lnk in the target folder prevents a rewrite, and that a missing one is created, for all three shortcuts. That includes the uninstall name when it is prefixed with StateService.GameName.